When an order comes back without a date (FechaOrden is null), the operation detail screen fails while it is being filled in. Everything after the date, like the account holder, the account and the identification code, stays unset. The screen should still load, with only the date left empty.

Right now the view model fills its display properties from the response one after another. FechaOrden is a nullable date, and the code reads it through .Value before formatting it as "dd/MM/yyyy HH:mm". When the date is null that read throws. The assignments after it never run, so Titular, CuentaOrigen and CodigoIdentificacion keep whatever values they had before. Another view model has the same block and the same problem, so I'll fix both the same way.

I'll use the null-conditional operator: FechaOperacion becomes null when there is no date, and the format is unchanged otherwise. I could substitute a placeholder string instead, but that is a display decision. Null keeps the property honest, and the binding can decide how to show it. I'll rewrite the comments to describe the new behaviour. A test should give a response with a null FechaOrden and check three things: no exception is raised, FechaOperacion is null, and the later fields are still filled in. It should also give a response with a date and check the formatted string.